Several doc comments on the report PDF types still carry internal development markers. Some begin with a prototype tag, "試作①:". Others cite a spec section number, "§7.5". These markers mean nothing to someone reading the code today, and they make a settled feature look provisional. Clean the summaries so they describe only what each type or list is. Behaviour must stay exactly the same.

Right now the XML summaries on ReportChapterInfo, StandardChapters and CompleteChapters still carry development leftovers. ReportChapterInfo starts with "試作①:". The two chapter lists cite "§7.5" to explain what standard and full editions correspond to. The settings record and JsonReportLayoutStore in the layout settings file carry the same prototype prefix. The diff-report result's summary names a specific 六珍術 revision-history context instead of describing itself generically. I drop the prefix and the section reference and keep the rest of each sentence. The chapter lists still say 標準版相当 and フル版相当, so readers keep the meaning without a pointer into a spec document.

Rewriting the comments more thoroughly was an option, but the existing wording already explains each type's role. For example, the chapter list is the single mapping between the screen item list and the PDF renderer, and that sentence should stay as it is. Only comments change here: the chapter keys, display names, descriptions and ordering stay untouched. The diff-report result file also loses some using directives, so I need to confirm it still compiles. It probably needs nothing from those namespaces, but that still needs a check. No test pins comment text. A build, plus a search for leftover "試作" or "§7.5" strings across the project, is the right check.